The gift-list view script (V2_UIRoot_LiBao_LieBiao_View_CS) no longer compiles. SomeCode is now a static class instead of a namespace, and the shared background loader no longer takes the old background enum. The view should build again and open with the same background as before.

Right now the file imports SomeCode with a plain using directive. That only works for a namespace. With SomeCode now a static class, the directive is a compile error. I switch it to a static import. That keeps nested members such as Enum_PayCodeType usable unqualified, so the rest of the file should need no edits. Other scripts get the same one-line fix. In Start, the view passes V2_UIRoot_BeiJing_CS.Enum_BeiJing.LeDingPic_YouLiJieMian to GodBLL.ins.Load_Public_BackGround. That loader probably takes a plain index now, since the sibling result screens pass 1 where they used TiTlePic_ZhuJieMian.

I map LeDingPic_YouLiJieMian to 3. I still need to check that 3 matches that member's position in the background order the loader expects. Otherwise the view builds but shows the wrong frame. A test should open the gift list and confirm the same background appears, and that beijing.Set_Box(true) still applies to it.